Saving and loading through the shared DB functions breaks on the NorthWind objects. Loading a stateful object fails on keys and fields that are read-only from outside, such as Order.OrderID, Order.ShipRegion and Supplier.SupplierID. It also fails on null columns whose property type cannot take DBNull. A loaded object should come back clean and not new. DataSet saves fail on columns whose names differ from the property names, such as "Phone 2". XML saves should read elements named after properties (Phone2) and find the row by its OLD___ key.

Today the loader writes each column into the object with InvokeMember and BindingFlags.SetProperty alone. That only finds public setters. The keys that are deliberately not settable from outside cannot be filled. Order.OrderID, Order.ShipRegion and Supplier.SupplierID are now meant to have Friend setters, so loading has to reach non-public instance setters too. For a primary key, the loader also writes the loaded key into a property named PK_PREFIX plus the property name. That name (probably "OLD___CustomerID" and the like) is not a valid property name on these classes. The kept key should live in a Friend "Old" plus name property, which only loading sets. Null columns are passed as DBNull.Value. That fails for an Integer or Date property, so I pass Nothing instead and let the property take its type's empty value.

A loaded object should not look like an unsaved insert or a pending edit. Setting a property through its setter may mark it dirty. So after the values are written I cast the object to BaseClass.CXStatefulBase and set IsNew and IsDirty to False. This relies on every object passed here deriving from CXStatefulBase. I still need to check that no other caller passes something else.

On the save side, the parameters are filled with a double CallByName. It reads the property, then that result's "Value". That assumes each property returns a wrapper object, but these classes return plain values. I switch to a single GetProperty call with public and non-public flags, dropping the leading character of the parameter name. To keep one path for both kinds of key, I replace PK_PREFIX in the name with "Old". An OLD___ parameter then reads the Friend Old property that loading filled. Doing the mapping by name keeps the command builder untouched.

For DataSet saves, the parameter names carry the property name but the DataRow columns carry the field name, so "Phone2" versus "Phone 2". In the current-version branch I look the name up in GetMap(attrs) and swap in PropertyDBName when PropertyName matches. I leave the original-version branch as it is. For XML saves, the elements are named after properties, matching the parameters, so SelectSingleNode should look for attr.PropertyName rather than attr.DBFieldName. I need to check that the rest of that loop, which sets the field bits and values, still lines up once the lookup is by property name.

A test against a temp copy of nwind.mdb should cover several cases. A DataSet save should update, delete and insert rows with spaced column names. An XML save should change the key, find the row by its OLD___ key, and leave other fields such as City alone. A load should fill OrderID and ShipRegion and come back neither new nor dirty. A row with null columns should load without throwing.